The list screens for customers, menu categories and products each need a row of action buttons in the top panel. Each also needs to know which item the highlighted list row stands for. Today the shared list form lets subclasses add input controls but not buttons, and it has no way to map a selected row back to its item. Every screen would end up repeating that code, with its own index checks.

The shared list base form already offers a way to drop a labelled control into pnlTop, and it fills lvList from rows built by the subclass. The customer, menu-class and product screens each want add, update or delete buttons and a handler that reads the selected row. At present each would have to build its own Button, wire Click and add it to pnlTop. Each would also have to index lvList.SelectedIndices against its own backing ArrayList. I'd rather put both in the base. A button helper returns the Button so callers can set Tag to pick the command. A selection helper takes the ArrayList the rows were drawn from and returns the matching item or null.

The edge cases matter. When nothing is selected, for example during SelectedIndexChanged while the selection clears, or when the backing list has shrunk since the rows were drawn, the index is out of range. I return null in both cases, and callers already bail out on null. The helper assumes the rows were filled in the same order as arrList, so I'll document that. A test should check a null return with no selection and with an index past the end, and the right item for a valid row.